When a content window refuses to close during a bulk close, its content is left undisposed, but its tab is still removed. The window is then orphaned and cannot be reached. A refused close should behave as it does when the user closes a single tab: the tab and its content stay. Separately, enumerating content windows leaves a collection-change subscription behind after the enumeration finishes. That should stop, so finished enumerators no longer react to tab changes.

In the closing loop, when a window refuses to close, the code sets success to false and skips disposal. It then calls RemoveAt(index) without any condition, so the tab disappears while its undisposed content lives on. The comment even says that the tab is still removed. I want to make the removal depend on success. That matches the single-tab close path and keeps the refused window visible. I'll also reword the comment. Each iteration sets its own success value, so one refusal must not block the removal of windows that do close. A test should close a set where one window refuses, and check that only that tab and its content remain.

ContentWindowEnumerator subscribes to Tabs_CollectionChanged but never unsubscribes. I'll make it IDisposable, and Dispose will detach the handler from the Tabs of the ContentUserControlViewModel. Because foreach calls Dispose on enumerators that implement IDisposable, enumeration through foreach cleans up by itself. Callers that drive the enumerator by hand probably need a look. The cast assumes ContentWindows is a ContentUserControlViewModel. If it can be something else, the cast gives null and Dispose would throw a null reference, so that is worth checking.